The e-mail chart code still lives under the old DORBERIA.FIC namespaces, while the rest of the FIC code it depends on now uses FI.FIC. The mismatch keeps the e-mail chart provider from building against the current contracts, data providers, export and models. It should compile and sit in the same namespace family as the rest.

ChartProvider imports DORBERIA.FIC.Contracts.DataObjects (BaseObject, Chart, Enumeration, FRS), DORBERIA.FIC.DataProviders, DORBERIA.FIC.Export, DORBERIA.FIC.Models and Models.Schedule. It declares itself in DORBERIA.FIC.Email. Other code now refers to FI.FIC namespaces. For example, a new grid-column class for the e-mail sits in FI.FIC.Email and uses FI.FIC.Contracts.DataObjects.Chart. So ChartProvider would end up in a different namespace from the types it works with and would fail to resolve them.

I can't add aliases or keep both namespaces around, because the types exist under only one name. The clean fix is to rename the namespace and every using to FI.FIC, keeping the same sub-namespaces. That leaves the class body alone. Anything outside that still refers to DORBERIA.FIC.Email.ChartProvider probably needs the same rename and is worth a search. The Zenlanix.Chart.Drawer imports stay as they are. The real check is that the project builds and that e-mail chart generation still resolves its data providers and export types.